On tendering entities, setting a reference property such as the procedure currency, procedure country or negotiation time zone to null does not clear it. The next read brings back the old value from the cached code. Also, changing a code directly can leave a stale cached object that disagrees with it. Clearing and changing these references should work reliably so users can remove a currency, country or time zone.

The object setters for ProcedureCurrency, ProcedureCountry and NegotiationTimeZone store the new object. They copy its Code (and for the country also Version and Norm) only when the value is non-null. Assigning null therefore drops the cached object but keeps the key fields. The getter probably reloads the object from those keys, so the old reference comes back. The code setters have the opposite problem. ProcedureCurrencyCode, ProcedureCountryCode and NegotiationTimeZoneCode update the key but keep the previously loaded object, which then no longer matches.

I'll fix both directions inside the setters rather than in the getters or in callers. When the object is set to null, I clear its key fields: the code, plus version and norm for the country. I do this outside the inequality check, so it also applies when the cached field is already null but the keys are still filled. When a code changes, I reset the cached object so the next read resolves it from the new code. The same pattern appears in sibling entities, for example SalesContractCurrency and Categorization, and those need the same treatment. Tests should check three things. Assigning null makes a later read return null with empty keys. Changing a code makes the object read reflect the new code. Setting a non-null object still copies its keys.